The Red, Green and Blue getters on the dental color wrapper look up their values by property-name string through DentalKernel.Get<int>. A misspelled name only fails at runtime. The getters should use typed native accessors, like the rest of the Sylenix.Dental wrappers are moving to, so that mismatches show up at compile time.

Right now each color channel getter calls DentalKernel.Get<int>(color(), "Red") and the same for "Green" and "Blue". That is a generic lookup keyed by a string. The same string-based pattern is being replaced across the namespace: Name, UpdateDependents, LSMachine's Type, ObjectSelection, DomainModel and ConnectorProfileSet all switch to per-property functions on veltezo.Module1. The color getters should follow suit and use color_red, color_green and color_blue on the pointer from color(). I could keep a small helper that wraps the string lookup, but that would keep the runtime name matching I want to drop.

The setters are outside this edit, and I still need to check whether they also go through DentalKernel. The comment about the 0–255 range stays as it is. Nothing here checks the range, and the typed calls don't add a check either. A test should set known channel values and read each one back. That pins down that Red, Green and Blue map to the right accessor and aren't crossed.